The DTC and component JSON exporters keep forwarding methods with meaningless names (wy8mfttiFs, BAtmuYCHN5, jLBkiff5B0). They exist only so the report builder can call them. Callers should use the descriptive builder names directly, so the code reads clearly and carries no dead indirection.

Right now DtcJsonBuilder has two one-line methods, wy8mfttiFs and BAtmuYCHN5. They just pass their arguments on to BuildJ1939Container and BuildObdIIContainer. ComponentMapper has a similar jLBkiff5B0 that forwards to BuildJ1587Json. The comments say the scan data builder calls the builders under these names. In ReportDataBuilder the J1939 DM grouping, the three OBD-II mode loops (3u, 7u, 0xau) and the J1587 component loop all go through these unclear names, so a reader has to jump through a wrapper to see what is being built.

I'll delete the wrappers and point every call site at the real methods. The argument lists are identical, so behaviour should not change. The other option is to rename the wrappers and keep them, but that still leaves two names for one thing. Before deleting, I should search the project for any other callers of the three old names. A test only needs to confirm that the J1939, OBD-II and J1587 JSON output stays the same.